The reward-parsing loop in EquipDataNew reads like the opposite of what it does. The variable named "id" holds the reply's item-type field and "type" holds the item id. Gold, diamond and league-experience entries are picked out by comparing against bare numbers. I want the loop to say plainly which field is which and which items it means, so the popup counts for those currencies stay easy to check and keep correct.

Each reward entry is read as three numbers: index 0, index 1 and a count at index 2. The current code names index 0 "id" and index 1 "type". It then calls VirtualItem.Creator(type, id, count), which passes index 1 first. The special cases test that same index-1 value against 1, 2 and 7 to decide whether the shown count should be the reply amount minus the current Gold, Credit or CurrentExp. So the value being compared is really the item id, and the labels are swapped. I will rename them to itemType (index 0) and itemId (index 1). The Creator calls keep exactly the same argument order, so item construction does not change.

For the branches, I will compare itemId against EItemID.GOLD, DIAMOND and LEAGUE_EXP instead of the literals. I still need to confirm that those enum members equal 1, 2 and 7. If they do, the change is only about clarity. If they do not, it also changes which rewards get the delta treatment. I am leaving the subtract-current-balance logic alone; the existing comment already notes it assumes the reply carries new totals. A test should feed a reply with a gold entry whose count is above the player's Gold, plus a non-currency item. It should check that only the gold entry's shown count becomes the difference, and that both rewards keep their raw counts.